Shared formulas are expanded incorrectly when cells are read from a workbook. Function names that end in digits, such as LOG10 or ATAN2, get shifted as if they were cell references. A reference that appears more than once gets shifted too many times or at the wrong spot, and A1 can corrupt A10. Numeric cell values parse wrongly on machines whose culture uses a comma as decimal separator. Deleting columns moves cells right instead of left. Formulas, values and cell positions should come out correct regardless of formula content, machine locale or operation.

GetCellAddressFromFormula uses the pattern of capitals or '$' followed by digits or '$'. That is loose enough that LOG10 in "LOG10(A1)" is collected as a reference, and the expansion loops then shift it into LOG11 or LOH10. I want the pattern to refuse a match when what follows is '(' or another digit or '$'. The digit and '$' matter as well as the parenthesis. Without them the greedy quantifier would back off from LOG10 to LOG1, see a '0' next, and still accept it. With a negative lookahead over the same character class, the backtracking finds nothing acceptable and the function name drops out.

In the row-direction expansion, each collected reference is applied with string.Replace. That rewrites every occurrence of the text, including prefixes of longer references, so A1 also touches A10. A reference listed twice is replaced in full at its first listing, so the second listing finds nothing left to shift. The column-direction branch tries to be more careful by calling GetNthIndexOf with counter. But counter counts all references processed so far, not occurrences of this particular reference. For a formula like "B1+A1" it looks for the second A1, doesn't find it, and only works because of the fallback to IndexOf. In other orders it can hit the wrong occurrence.

I'll give both branches the same approach. Keep a running position that starts at zero. Find the reference at or after that position with the same "not followed by '(', digit or '$'" guard. Rewrite just that span, then move the position past the inserted text. The list comes from regex matches in left-to-right order, so each lookup lands on its own token. Already-rewritten text is never searched again, which also stops a freshly produced A2 from being shifted again when a later token is A2. A small helper that escapes the reference and applies the lookahead keeps both branches consistent. The column branch keeps its IndexOf fallback. counter remains but no longer drives the search, and GetNthIndexOf may end up unused, which I still need to check.

Cell values are parsed with double.TryParse under the current culture. OOXML stores numbers in invariant form, with a dot decimal separator and possibly exponent notation. So on a German or French machine "1.5" is misread or rejected. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float, plus AllowThousands to stay tolerant, fixes that. It needs the System.Globalization import.

The column insert/delete routine filters cells whose column number is at or after colIndex, and that stays as is. It then calls IncrementCellReference with a positive numOfColsToInsert even when isDeletedRow is set, so deletions push cells right. I'll compute the new reference directly: take the column number from GetColumnIndex, add or subtract numOfColsToInsert depending on isDeletedRow, convert back with ToColumnName, and append GetRowIndex. Whether other callers of IncrementCellReference have the same problem probably deserves a look.

Tests should pin down several cases. A shared formula using LOG10 or ATAN2 keeps the function name intact while its arguments shift. A formula referencing A1 and A10 shifts each independently. A formula with the same reference twice shifts each copy exactly once, in both the row and column direction. A chain like "A1+A2" becomes "A2+A3" rather than "A3+A3". A cell value such as "1.5" or "1E-3" parses identically under a comma-decimal culture. Deleting columns starting at C moves D to a lower column while leaving A and B untouched.